The methods that fill the qualification and attendance course sheets use short, opaque local names such as tcName and jtName for the named ranges they write into. Worse, jtName refers to the city/date cell in one method and to the attendance summary table in another, so a reader cannot tell from the name what is being written where. I want these locals to say which named range they hold, as part of the naming cleanup going on across the models. The generated workbooks must stay exactly as they are today: same cells, same values, same formulas.

Right now, after filling the signature block, the qualification and attendance sheet methods look up two named ranges on their worksheet, "DirectorName" and "DynamicCityDate". They write profesor.nombre into the start cell of the first. Into the start cell of the second they write a formula that joins unidad.Lugar, the text ", Fecha: " and TEXT(NOW(),"dd/mm/yyyy"). AddTableAtendance looks up "AttendancesTable" on _wsCourseAsistencia and writes three consecutive rows starting at that range's start: the sums, the averages, then the percentages. It resets col to the range's start column before each new row. The range objects live in locals called tcName and jtName.

Those names carry no meaning, and jtName is used for two unrelated things. In the footer methods it is the city/date cell. In AddTableAtendance it is the anchor of the attendance summary block. Anyone tracing which template name feeds which cell has to read the string literal every time. The code only works because each variable is local to its own method. That is the whole problem. Nothing is computed wrongly, so the fix is purely about readability.

I'll name each local after what it holds. The DirectorName range becomes directorNameRange, the DynamicCityDate range becomes cityDateRange, and the AttendancesTable range becomes attendancesTable. The repeated pattern of looking up a name and then writing to its start row and column suggests pulling out a small helper that writes a value or formula to a named range. I'm not doing that here. It would change the call structure in several places at once, and it is a design decision that deserves its own review. This pass stays a rename with no semantic change, so a reviewer can check it line by line.

The risks are small but real. Every reference has to move together. In AddTableAtendance that means the declaration, the initial col and row reads, and both resets of col, so no stale jtName is left behind to break the build. Reusing directorNameRange and cityDateRange in both footer methods is fine, because each declaration is scoped to its own method. The string keys passed to Names must stay byte for byte the same, since they have to match the template. The interpolated formula must also stay identical, including its quoting and the comma-separated TEXT arguments. The existing comment about commas and quoted Lugar still describes it correctly. Whatever happens today when a template lacks one of these names still happens afterwards, because the lookups themselves do not change.

The same kind of cleanup is going on in sibling model classes, and those should be renamed in the same spirit. Examples are namePro/namePeri becoming rangeProfesor/rangeLugar, gAux becoming diasPorMes, lugaFecha becoming lugarFecha, colur becoming columnaMateria, and primarColumnName becoming primaryColumnName. I'll still grep for any leftover jtName or tcName in this class outside the methods I'm touching, in case other methods use the same pattern.

Since the behavior must not move, a test should generate both course sheets from a fixed profesor, unidad and CuadroAsistencia and assert three things. The DirectorName start cell holds profesor.nombre. The DynamicCityDate start cell's Formula equals the expected string built from unidad.Lugar. The three rows beginning at the AttendancesTable start cell hold the Sum, Prom and Percentage values in column order. Comparing the result with a workbook generated before the rename would also pin it down.